Importing orders or products fails or loses data when the API returns fractional currency values. Examples are an order currencyRate like 11.42 and a product currency price like 1.15. These are real exchange rates and foreign prices. They need to import intact, and the import tests should cover them.

The models declare the order's currencyRate and the Currency entry's price as Int32. When the API sends a decimal value such as an exchange rate, deserialization either fails or cannot keep the fraction. I am changing both to double in the models. The test fixtures feeding the fake API answers do not exercise these fields at all. Products have no currencies array, and orders carry no currency or currencyRate. That is probably why the mismatch went unnoticed.

In this test file I am extending the canned "/api/products/" answer with a currencies entry of EUR at 1.15. I am also giving the "/api/orders/" answer currency EUR and currencyRate 11.42. Both values are deliberately non-integer, so the sync runs (such as Run(211)) would break if the type were still Int32. I am not touching the existing fields. The tests should pin down that these payloads import without error. Where the stored data is checked, they could also assert that the fractional values survive.